Zone items on the sheet canvas, both the translucent surface zones and the work zones, each turn their shape into Skia point arrays ahead of time. They then rebuild an even-odd path from those arrays every time they render, and the same conversion and path-building code is repeated in each item. I want the zone fill to come from one shared way of turning a geometry into a Skia path, with holes still left empty, so that the items cannot drift apart in how they draw.

Right now SurfaceZoneItem keeps a `rings` field. In its constructor it walks `GeometryDrawing.Rings(shape)` and converts every ring, holes included, into an SKPoint array. At render time it creates an SKPath with `SKPathFillType.EvenOdd`, calls `AddPoly` for each ring, and fills the result with a paint at alpha 96. WorkZoneItem does the same thing separately and also draws an outline over the path. Both classes duplicate the ring conversion and the even-odd path setup. I plan to store the NetTopologySuite `Geometry` itself and call a shared `shape.PathOf(...)` that takes a coordinate-to-SKPoint mapper. That puts the fill rule and hole handling in one helper. Passing the mapper in lets each caller choose its own projection, although both use plain X/Y casts to float for now.

The covering `pieces` keep their precomputed ring arrays. They are drawn as separate dashed outlines, not as a single filled path, so they stay out of this change. The helper has to produce an even-odd path, or holes will fill in. It also needs to handle multi-polygons and geometries with no rings. Because the path is now rebuilt from the geometry on each render, the extra per-frame cost should probably be checked. A test should confirm that a polygon with a hole yields a path whose fill type is EvenOdd and that does not contain a point inside the hole, and that a multi-polygon produces every part.